When Rhino closes while a capture is running, the cleanup stops the server and watcher and deletes the lorvono AppData folder, but the helper process keeps running after Rhino is gone. It should be closed along with the rest, and its handle released, so nothing lingers.

CleanupAfterCapture currently stops the server and watcher, then deletes the lorvono folder under AppData, inside a try whose catch swallows everything, and finally lets the command run again. It never touches _mainProcess. So when Rhino exits mid-capture, the helper outlives it, and the Process object keeps holding its handle. I'll extend the same cleanup path inside the try: if _mainProcess is non-null and HasExited is false, Kill it, then Dispose it and set the field to null so a later run starts clean. Checking HasExited first skips killing a helper that has already finished. The null reset lets the command start fresh next time. Kill can still throw if the process dies in between, but the surrounding catch absorbs that. The doc comment needs to mention closing the helper.

The existing test keeps the Process from Helper and calls WaitForExit on it after RhinoApp.Exit. Once cleanup disposes that object, the test can no longer rely on it. So the test should capture only the Id before exit and poll Process.GetProcesses until no process has that Id, with a 5000 ms limit. It should also still assert that the lorvono folder is gone.